When a user switches a record from group to third party (contribuinte individual), the ID-card, birth-date and transport checks stay off, so the record saves with those fields blank. Those checks should apply to individual contributors however the form got there.

Today ValidadoresTerceiro turns off rgRequiredFieldValidator, nascimentoRequiredFieldValidator and transportadorValidator when the record is a group, because group records do not have those data. When terceiro is true it leaves them alone, and its own comment says so. Nothing else turns them back on. So once a group has been chosen, a later switch to a third party of kind ContribuinteIndividual keeps the three checks disabled. A fresh form probably behaves correctly only because the designer defaults start out enabled.

Re-enabling the checks inside ValidadoresTerceiro would not be right, because whether they apply depends on the kind, not just on being a third party. So I set all three in the per-kind method, probably ValidadoresCaracteristica, to tipo == TipoTerceiro.ContribuinteIndividual. This goes just before the existing line that turns rg off again for Cooperativa, so that exception still holds. Other kinds now get the three checks explicitly off instead of inheriting a stale state. I still need to confirm this method runs after ValidadoresTerceiro whenever the group/third-party choice changes, and I will update the comment there. The test should check grupoRadioButton first, then fill in an individual contributor with those fields blank, and expect the errors.